The mock server has no way for a client to advance past a main quest it has just completed. Tests and offline play therefore cannot move to the next main quest. The mock should allow moving on only from the current main quest once it is completed, refuse every other request, and report the new main quest to the client.

The mock repository already has a private overload of `NextMainQuest` that takes a quest master and then sets the main quest. Nothing lets a caller ask for this by quest id, though, and the resulting change is never pushed to the client's sync state. I'm adding a public `NextMainQuest(int questId)`. It checks that `MainQuest` exists, that its quest id matches, and that `IsCompleted` is true. If any of those fail it throws `DataModels.ApplicationException` with `ApplicationErrorType.None`, so a null main quest, a mismatched id or an unfinished quest is refused rather than silently skipped.

On success it looks up the master with `_questMasters.First` and delegates to the existing overload. Then it writes `MainQuest` into `_syncDifferenceBuffer` so the client sees the change. The request handler that calls this probably still needs registering in the mock setup. A test should advance from a completed quest and check that a second call with the same id throws.